The WPM chart on the typing game's results screen calls its solid accent line "raw", in both the doc comment and the local names, but that line plots the per-sample wpm value, which is probably net WPM. The dashed line is the gross figure. In typing tests "raw" usually means gross, so anyone reading or changing the chart code can easily mix up the two series. The code and comments should name the solid line and its filled area as the net line, with nothing changing in what the chart draws or how it looks.

Chart(GameResult r) builds two Polylines on a Canvas. One is a faint, dashed line from each sample's grossWpm. The other is a 2.5-thick accent line from each sample's wpm field. A gradient Polygon fills the area under the accent line, dropping to the baseline at the first and last sample times, and red dots sit on the gross line wherever a sample has wrong keystrokes. The accent line and its point list are called raw and rawPts, and both the summary comment and the area comment say the fill closes under the raw line. The value being plotted sits next to grossWpm in the sample tuple, so it is almost certainly the net figure. Calling it raw invites someone to "fix" the chart by swapping the series, or to label a legend wrongly.

The fix is a rename. I'll change raw and rawPts to net and netPts, and update the doc comment and the area comment to say "net line". The gross polyline, the area polygon, the gradient and the red-dot loop keep their current behaviour. I could go further and rename the wpm field of the sample tuple to something like netWpm. That field probably belongs to the sample type the game produces, though, so renaming it would spread into other code for little gain. I'll keep the local deconstruction name wpm and let the polyline's name carry the meaning. Nearby there's similar cleanup going on: AiPalette's icon variable loses its Windows-specific name, and Badge's ring colour comes from Look.Bad instead of a hard-coded hex value. This change fits that same tidy-up.

Nothing about rendering should move. The order of children stays area, then gross, then net, so the net line still draws over the gross line and the fill. There is no logic to unit-test. A quick visual check that the results chart looks the same, with the solid line sitting at or below the dashed gross line, is enough to confirm the rename changed nothing.